The processing form in the Stock module still calls the old framework layer: the `Parameters.KuCun` managers, `Frame.ControlLimit_Person` rights checks, `CommFun` grid helpers and the old goods fields. The rest of the module is moving to the current business and rights layer, so this form no longer fits with it. It needs to work against the current layer while behaving the same for users. That means the same rights gating on dates and cost columns, the same material and product loading, and the same quantity scaling. Otherwise processing orders cannot be opened or calculated.

Right now `FrmD_加工_Load` turns off sorting on `dgv_产品` through `CommFun.DataGridView_AllowSorting`. It loads the process template with `Parameters.KuCun.加工管理.Get_加工单` and builds the caption from its `编号`. It checks two rights through `Frame.ControlLimit_Person.Is_HaveLimit`, using the `CtrlKey_全部` key and the "FrmGongYi_维护_Load" and `CtrlKey_修改库存管理审核日期` controls. The view-cost check goes through `Is_Have查看进价权`. The material and product rows come from `db_GongYi_Detail.Get_DataSet` with a hand-built filter on 类型 = 10 or 20, ordered by Detail_SN. Goods come from `Parameters.KuCun.库存管理.Get_商品`, and the code reads `是否不计库存商品` and `进价` on `o_Goods`.

All of these belong to the old layer. The neighbouring forms are already switching to `biz_Right.os_NowOperatorRights.HaveRight("业务权限", …)`, `Frame.Database.base_db.dbFunction` and `db_GongYi_Detail().Get_明细(id, "原料Tag"/"产品Tag")`, so this form should use the same calls. The aim is a straight port, not a redesign.

For sorting I set `SortMode = NotSortable` on each column directly and stop depending on a helper. The template lookup goes through a `Get_工艺` call. The template object it returns probably has no `编号`, so the caption uses `工艺ID`. That is a visible change in the title text, and I accept it. The rights checks map onto `HaveRight("业务权限", …)` with "FrmGongYi_维护_Load", "修改库存管理审核日期" and "查看进价". I need to confirm that those rights names exist in the new rights store. If they don't, the cost columns silently disappear and the date can no longer be edited. The rule of two separate checks stays as it is: `进价` on products depends on the view-cost right, and `进价_原料` depends on the maintenance right.

For the detail rows I could keep writing the SQL by hand. But the sibling list form already asks `Get_明细` for the 原料Tag and 产品Tag sets, and reusing that keeps the split between materials and products in one place. I still need to check that `Get_明细` returns rows in Detail_SN order. The grids and the batch allocation assume template order, and the comment there still talks about types 10 and 20. The empty checks ("工艺里没有加工原料!" and "工艺里缺少生产商品!") stay the same.

The current `strToDecimal` and `strToInt` seem to take strings, so I pass `dr["数量"].ToString()` and the same for `仓库ID` and `商品ID`. A DBNull cell becomes an empty string here. I need to check that these converters turn an empty string into zero and do not throw. Goods now come from `biz_Goods.Query_oByID`. The not-stock-counted flag becomes `不计算库存` and the item's cost becomes `默认进价`. That branch still builds one batch row with no stock ID, using the unrounded quantity (原数量 × 加工数量). The normal path still rounds to 4 places.

A test should check the rights gating: without view-cost, product `进价` is hidden; without maintenance, material `进价_原料` is hidden; without the date right, the date stays at now. It should also check the scaling from the comment, 0.125 × 3 giving 0.375, for both materials and products. A not-counted item should produce one batch priced at `默认进价`. Finally, a template with no material rows should show the missing-materials message.